When the scene builder sets up a window's segmented progress bar, every segment is looked up under the same name, "Segment", rather than as distinct numbered children the way stadium models, seating, construction sites and camera focus points are. The segments are therefore probably not distinct objects, and the bar may not show its steps separately. Each segment should be its own numbered child, "Segment 1" up to the count. The scene builder should also gather numbered children through a single helper, not two near-identical ones.

Today `Segments` builds the `_segments` array by calling `Child<Image>(bar, "Segment")` once per index. The index is never used, so every call asks for the same name. If `Child` finds an existing child by name before creating one, which I need to check, all entries point at the same Image. Even if not, the segments cannot be told apart. Everywhere else, numbered children come from the `Children` overloads, which ask for `name + " " + i` with i running from 1 to count. The fix is to use that same helper for the segments, giving "Segment 1" through "Segment count".

The file also has a second, untyped `Children` overload that returns `GameObject[]` by fetching a `Transform` and taking its `gameObject`. Keeping two overloads with the same name and arguments but different return types is confusing. The camera setup shows the cost: it calls the GameObject version and then maps each result back to `transform`. I'll drop the untyped overload and keep only `Children<T>`. Then `_focusPoints` takes `Children<Transform>` directly. The three stadium fields `_stadiumModels`, `_seatingModels` and `_constructionSites` still need GameObjects, so for those I'll select `gameObject` from `Children<Transform>` and call `ToArray`. Their counts stay the same: 6, 5 and `ConstructionType.max`.

Segment names change from "Segment" to numbered names. Anything else that looks segments up by the bare name would need a look, and I expect nothing does. A test should build a panel with several segments and check that `_segments` holds that many distinct Images named "Segment 1" onward, all children of the bar. The stadium and camera arrays should keep their lengths and child names.